Loading experiment setup files has two behaviours that nothing guards. A setup in which one instrument was saved without its instrument data should still load all instruments and their connections rather than dropping that instrument. A file with a different root element should fail cleanly with a readable reason instead of a vague error. I want tests that pin both behaviours down so a later refactor of the loader cannot quietly break them.

The loader, LoadFromXmlFile on ExperimentSetupPersistance, returns a LoadResult with FailedInstruments, LoadedInstruments, LoadedConnections, LoadFailed and FailReason. I intend to leave the loader alone and only add tests, so the tests must state what it should do today. For the missing-data case I build the document the normal way instead of writing XML by hand. I add a source and a processor from the plugin fixture to an InstrumentControl, connect them with an analog ElectrodeRaw stream, and serialise with CreateXDocumentFromExperiment. Then I strip the first InstrumentData descendant and write the file with WriteXmlToFile. This keeps the rest of the file realistic and changes only the part under test.

The assertions are that nothing lands in FailedInstruments, both instruments load, and exactly one connection survives. The connection check matters because an instrument without data could be loaded yet left unwired. For the wrong-format case a bare Other root is the simplest input. I assert LoadFailed and the exact reason text "wrong root, wrong file format" so that the message users see is fixed too. If either test fails, the loader itself needs a look, but I expect it to hold.